Serialization and designer code generation for this style class do not read the style's values the same way. Some checks in GetObjectData and in the type converter's ConvertTo read the private fields directly, while the values written out come from the public properties. If the properties ever return something other than the raw fields, the checks and the output can disagree. Both paths should decide and emit strictly from the style's public properties, so they stay consistent.

In GetObjectData, the decision to write StrikeOut depends on whether _strikeoutFontStyle is 0, and the decision to write ForeColor depends on _foreColor.IsEmpty. The values that get written, though, come from StrikeOut and ForeColor. The neighbouring FontStyle and BackColor entries already use properties for the value they write, though their guards are not fully visible here. The InstanceDescriptor branch in ConvertTo goes further and works entirely on es._border, es._backColor, es._foreColor, es._regularBoldItalicFontStyle, _strikeoutFontStyle and _underlineFontStyle. It uses them both to choose between the four-argument and six-argument constructors and to supply the arguments. If any of those properties computes or falls back to something other than its backing field, for example an inherited or default value, the converter and the serializer end up describing different objects. I haven't confirmed how the getters work, so I'll check them before assuming they are plain pass-throughs.

The fix is to route every read through the public properties: Border, BackColor, ForeColor, FontStyle, StrikeOut and Underline. The alternative, changing the writes to use the fields, would persist raw storage instead of the state the style actually presents, so I'm choosing the properties. The constructor choice still turns on StrikeOut and Underline both being 0, which is the NotSet case the four-argument constructor fills in for itself. A test should round-trip a style with ForeColor set and with only StrikeOut set, checking that the entries appear and match. It should also confirm that ConvertTo picks the four-argument constructor only when StrikeOut and Underline are both NotSet.